The mission handlers in the Missions component (DodgeCarStreak, DodgeMissiles, CollectionMissions, PowerupStreak, ShootBirds, ShootCarStreak) all take a string parameter named LastStreak, and each is documented as "Last streak." That name is misleading. The string is really the name of the object that was hit, dodged or picked up, and several handlers compare it against item and bird names. Anyone wiring up or reading these calls has to dig through the bodies to learn what to pass. I want the parameter names and docs to say what the value is. Behaviour must stay exactly the same.

Today every mission entry point in Missions takes a `string LastStreak`, and the XML doc just repeats "Last streak." Some handlers never read it. In DodgeCarStreak, DodgeMissiles and PowerupStreak each call simply counts one event. The others use it as an object identifier. CollectionMissions checks it against collectItems[0] through [3] with Contains. ShootBirds compares it for equality with enemyBirds[0] and [1]. ShootCarStreak compares it for equality with collectItems[5], [6] and [7]. So the value is the name of the thing involved, not any kind of streak, and the current name sends readers the wrong way.

I'll rename the parameter to `objectName` in all six methods. Each doc line becomes "The name of the object hit, dodged or picked up." I'm keeping one shared wording on purpose, because the same string comes through every one of these handlers. The inline comments that mention "the streak text" need the same update, since they would go stale otherwise. That means the comment in DodgeCarStreak that says the value isn't read, and the note in CollectionMissions about substring matching. I'll keep the point in CollectionMissions that several branches can fire if the name contains more than one item name. It is still true and worth knowing.

The other option the code suggests is to leave the name alone and only improve the doc comment. That is cheaper, but the name is what shows up at call sites and in IntelliSense, so the doc alone won't fix the confusion. I'm not touching the method names either. DodgeCarStreak, ShootCarStreak and PowerupStreak also say "Streak", but renaming public methods could break callers elsewhere, possibly SendMessage-style calls by string or inspector-bound events. That needs a look before anyone does it, and it's out of scope here. A parameter rename has none of that risk in C#, unless some caller uses named arguments (`LastStreak: ...`). That is worth a quick project search before I finish.

While I'm in the file, there's a matching readability fix in the daily-challenge increment helper. It holds `bool before = dailychallenge.missionComplete`, calls IncreaseValue, and shows the banner and saves PlayerPrefs only if the flag changed. Renaming `before` to `wasComplete` says what is being captured. The comparison logic stays as it is.

For edge cases, nothing changes at runtime. The matching semantics stay exactly as they are: Contains for collect items, equality for birds and cars, and the index assumptions on collectItems and enemyBirds. Null input would still throw in CollectionMissions, the same as it does now. The counters, the pause checks and the daily challenge strings passed to IncrementDailyChallenge are all untouched.

Because this is a pure rename, tests should pin down that behaviour holds. A name containing collectItems[0] should still add one toward the coin mission and the daily challenge. A name containing two item names should still trigger both branches. ShootBirds should still ignore a near-match that isn't exactly equal. ShootCarStreak should still only count the three car entries. The daily challenge banner should still fire only on the call that completes the challenge.